When the config file is newer than the loaded settings but cannot be read, for example because it is locked or half-written, the refresh throws away the current settings and falls back to defaults. Instead, a failed refresh should keep the settings already in memory, so a brief read failure does not silently reset configuration.

ReadConfigData catches any exception, logs "Failed to Open file", and returns null. In the refresh path, after it sees a newer file, a null result gets replaced with a fresh ConfigData, and that is then assigned to appConfigData. A write in progress or a sharing violation therefore reverts every setting to defaults until some later read succeeds. The comment above the assignment even describes this as the behaviour. On a null result I'll reuse the existing appConfigData so the assignment is a no-op. I'm not adding a separate early return because the current structure stays simple. The first load still needs the default fallback, since there is nothing to keep, so I'll only reword the comment in ReadConfigData to cover both cases.

One edge case needs a look. If whatever timestamp the freshness check compares against gets updated even when the read fails, the file may not be retried until it changes again. The new comment says the next check after the window reads it again, and I should confirm that holds. A test should make the file unreadable after a successful load, trigger a refresh, and check that the old values remain. It should then restore the file and check that the new values load.